Several UI windows subscribe to the event center with bare numeric ids such as 49002 and 49030. Nothing ties the subscribe and unsubscribe calls to the same meaning, so a mistyped number leaves a handler attached or never fires. The ids should be named event types, so each event is readable and register/unregister pairs cannot drift apart.

Right now OnAddListener registers OpenDailyListView on 49002, UpdateUserDataInfo on 1100 and UpdatePkListInfo on 49030, and OnRemoveListener unregisters the same literals. The comment above says these ids must match or a handler outlives the window. The only guard is that two hand-typed numbers agree. I am switching 49002 and 49030 to the UIEventType members for the daily sniper-anchor list update and the anchor PK list update. The several other windows that listen for 49002 need the same change, so every subscriber uses one symbol. The chat, sign-in, season, store and similar windows get the same treatment for their own ids. I am not adding a separate constants file. The event type already exists, and other code probably uses it, so everything stays in one place.

I still need to confirm that each UIEventType member has exactly the old numeric value. Senders that still raise the raw number must keep reaching these handlers. I am leaving 1100 alone for now, and whether it has a named member still needs a look. The comment quotes the numbers and stays accurate only if the values are unchanged. A test should show that the handlers run when the event is raised while the view is active. It should also show they stop running after OnRemoveListener or OnDisable.